In the channel editor, each row in the channel grid is paired with the stored channel settings by its position. When rows are moved or reordered before saving, the saved settings no longer match the rows: a channel keeps its number and name but picks up another channel's hidden settings. This affects all three channel lists that use this grid. Also, when the FM list becomes shorter, the device's stored FM array keeps its old, longer size. Saving should keep each row's settings with that row, and the FM array should end up the same length as the edited list.

Today each save path builds a new channel array (tchannelinfo, dchannelinfo or schannelinfo) and fills it from temp, the previous copy, with a plain positional loop up to maxCH. Slot i of the new array gets temp[i], whatever row now sits at position i in dgvChannel. After that, the visible columns are read row by row. If the user has moved rows, the visible values follow the rows but the rest of the per-channel data stays where it was. That mismatch is the bug.

The fix is to give each row a record of which old entry it came from. DataGridViewRow.Tag already exists for this, and it moves with the row when the grid reorders. So I store the source index in the Tag whenever the grid is filled from an array: in the loops that write dgvChannel[0, i] from tchannelinfo, dchannelinfo or schannelinfo. I also set it again in the save loop right after the copy, so the Tags match the new array order for the next save. The copy then reads temp[(int)Rows[i].Tag] for each row and walks dgvChannel.RowCount rather than maxCH, because position no longer decides anything.

I could instead keep a separate index list, or watch the grid's reorder events and shuffle the arrays as rows move. Both would need code in every place the grid can change order, and they can drift out of step with the grid. A Tag on the row cannot drift, because the grid moves it with the row. It costs only a few lines in each of the three near-identical blocks, and the same edit goes in all three.

A row whose Tag is null is one the user added since the grid was last filled, so it has no old entry. I skip it in the copy and leave its slot at whatever the new array holds by default. The visible-column loop that follows still fills it as before. maxCH is still worked out, but the copy no longer uses it as a bound. If RowCount can exceed the length of the new array, the d and s copies sit inside a try/catch, but the t copy does not, so I need to check how each array is sized against RowCount. A Tag pointing past the end of temp should not happen if temp is the array the grid was last filled from, but that is worth confirming.

Separately, the FM path reallocates fInfo on the focused FM form only when it is shorter than fchannelinfo. When the list shrinks, stale entries stay at the end. Changing the comparison from "less than" to "not equal" makes the stored array match the edited length either way.

A test should fill the grid from a known array, swap or move two rows, save, and check that each saved entry's hidden fields belong to the channel shown in that row. It should repeat this with a newly added row, check that saving twice in a row stays stable, and check that removing FM channels leaves fInfo at the new, smaller length.